After compounding an item, the compound window asks the server for that category's compound list again, even though the server already pushes the updated list. This doubles the traffic and the refresh. The window should just show whatever compound list arrives.

Today CompoundWindowMediator listens for both "rGetCompoundInfo" and "rCompoundItem". When "rCompoundItem" arrives, it reads "type" from the Hashtable body and sends "sGetCompoundInfo" to fetch that category's list again. Any other notification is passed to CompoundWindow.rGetCompoundInfo as a Proto51401601. I'm assuming the server now sends the updated compound list on its own after a compound, as it does for votes, sacrifices and wonder-activity awards, where the follow-up request is being dropped. If so, the re-request only fetches the same data a second time and redraws the window twice.

The fix is to stop listening to "rCompoundItem" and always forward to rGetCompoundInfo. I'm not keeping a filtered re-fetch, because the pushed list already covers it. The class comment also needs to drop the part about re-fetching. Some other code probably still relies on "rCompoundItem" for effects or messages, so that still needs a look. A test should check that after one compound, no list request goes out and the window renders the pushed list once.